Game-progress and one-time-event flags on PlayerData are set and checked with bare numeric bit masks spread across many files. It's hard to tell which unlock or event a number means, and easy to mix them up. Each flag should be referred to by a meaningful name, with behaviour unchanged.

In this file, the first-investment unlock checks and sets mask 1 of p_data.flg_game. It then shows the "ﾒﾆｭｰ｢投資｣が追加されました" help and sets bit 1 of flg_newMark. The same mask 1 is what the menu code tests before adding menu 1, and masks 2, 4 and 8 gate menus 6, 9 and 7. Nothing ties these literals together except memory. The same is true of flg_eventAct, flg_eventAct2 and flg_eventAct3, which are written in decimal, hex and shift form across the project. I'm putting named constants on PlayerData next to the fields and replacing the literals everywhere at once. Here that means GAME_OPEN_AREAAPART in place of 1. I'm leaving the flg_newMark mask alone for now.

The constant values must equal the old literals exactly. Saved data keeps the raw bit fields, so any shift would break old saves. A test should pin each constant to its former value. It should also check that the investment unlock still sets only that one bit, and that the unlock does not fire twice.